The PlayerPrefs key names for the settings toggles ("MusicOn", "SoundOn", "VibrationOn") are typed out as string literals where they are saved, and again where they are loaded. A typo on either side would quietly break persistence. These keys, and the rest of the app's stored keys, should come from one shared definition so the save and load sides always match.

Right now SettingsManager saves each toggle with PlayerPrefs2.SetBool using a hard-coded string and then calls PlayerPrefs.Save. GeneralSettings reads the same keys back with PlayerPrefs2.GetBool, defaulting to true, and it spells them out again. Nothing ties the two spellings together. The same pattern repeats for coins, keys, unlocked games, points, achievements, the rate flags and the daily-reward data, across several scripts. I am routing every one of these through named constants on GlobalConstants. GlobalConstants probably already has achievement-key entries, so this extends it rather than adding a parallel holder. A per-class private const would still leave readers and writers in different files able to drift.

Each constant must keep the exact string used today, for example "MusicOn", "FirstTimeInAppRate" and "AchievementsUnlocked". If any value changes, existing players lose their saved settings, progress and coins on update. That is the key thing to verify. A test should check that the constant values equal the old literals, and that a toggle saved through SettingsManager loads back through GeneralSettings. I will also grep for any remaining literal keys.